The translation admin window gets languages and categories wrong. Once a language is deleted, its neighbours in the language list can be mislabelled or given the wrong ID. This happens because the list assumes language IDs always run 1, 2, 3 with no gaps.

A language or category that has no translations cannot be removed at all. Choosing delete does nothing, so an entry added by mistake stays in the file for good.

What is wanted: after a deletion, the list keeps showing each remaining language with its own ID. Deleting an empty language or category still asks for confirmation, and removes it when the user answers Yes.

SetLanguagesCombo fills the combo by counting from 1 to TheTrans.LanguageCount. For each count it takes Language(i) as the name and i as the Index. That only works if the IDs have no gaps. Suppose the file holds EN=1, DE=2 and IT=3, and DE is deleted. The count drops to 2, so the loop asks for IDs 1 and 2. IT, whose ID is 3, is never reached, and ID 2 no longer belongs to anything. The Index that CboLang_SelectedIndexChanged relies on, via SecLang, is then wrong.

I'll build the list from the languages the object actually holds. For each name from GetLanguages(), I take its own ID from LanguageIndex(name). Those calls are on LangTranslationsEdit, so the parameter type moves from LangTranslations to LangTranslationsEdit. I still need to check every caller of SetLanguagesCombo and make sure it passes an edit object. Otherwise it won't compile. Setting SelectedIndex to 0 after Items.Clear stays as it is, so the reload through the selection event still happens.

The second problem is in MenuDeleteLang_Click and MenuDeleteCat_Click. Each first gets a translation count, TranslationCountByLanguage or TranslationCountByCategory, and only asks when that count is above 0. A language or category with no translations therefore never reaches the question or the deletion. Changing the test to ">= 0" lets zero through. The question then reads "0 Übersetzungen gefunden", which is honest, and Yes deletes the entry. I'm keeping the guard rather than dropping it, because a negative count may mean the name was not found. I still need to look at what those count methods return in that case. The language comment describing the old "0 means nothing is asked" rule has to be reworded to say the opposite.

For tests, I'll open the window on a copy of the shipped table with an extra language IT (ID 3) and an extra category TOOLS, neither with translations. Message boxes get answered by a timer that also records their text. The first test deletes DE, the language in the middle. It checks that the question named German, that the combo then reads EN=1 and IT=3, and that after BtnSave the saved file has exactly EN and IT. It also checks that the saved file's translation count is the shipped count minus DE's translations. The second test deletes TOOLS and then IT, once answering Yes and once No. Both questions must be asked. With Yes, both entries disappear. With No, both stay.